The world-map test for the login defence report only checks that the keep-lost title reads "login_report_keep_lost". It never checks what the keep-lost panel shows about the attacker, and it never exercises the panel's own actions. A regression in the attacker's name, level, alliance or shield line, or in the sigil and revenge buttons, would pass unnoticed. The test should confirm that the panel shows the attacker and our shield state correctly, that the attacker's sigil opens the world map, and that revenge opens the attack screen on that attacker and closes the report.

Right now the test has the neighbour attack while we are away. After the restart it reads the title label from the `DefenseReportTitle` component inside the `LoginDefenseReportScreen` and compares it to the localized "login_report_keep_lost". It then checks the reports list, the battle report and the scout report. It leaves the login report by clicking the summary's `_confirmButton`. The only keep-lost content it checks is that single title string. Nothing touches the `LoginDefenseReportWidget` fields that hold the attacker's identity, and nothing touches its sigil or revenge controls.

To cover the attacker's alliance, the NPC needs an alliance. Inside the server block, before the NPC advances and attacks, I will join it to the first alliance in `_game.World.Alliances`. The expected name "The Old Guard" is probably that first alliance's name in this world, and I need to check that against the world setup. If the alliance keys are unordered, or the seed changes, the literal would be fragile. Even so, a literal pins down what the player actually reads. The NPC's level has to be read on the server thread through `_game.Server`, and the expected text is its `L10NUtils.LocalizeNumber` form, because that is how the widget renders numbers. The shield line should be "login_report_shield_inactive", since an NPC attack leaves no shield. I am adding `using Belvevik.Shared.Utility.Locale` so these calls read cleanly.

I will take the four labels through `MapGame.Field`: `_playerLabel`, `_playerLevelLabel`, `_allianceLabel` and `_shieldTitle`. Then I wait with `_game.Run` until all four are active in the hierarchy and their texts match the expected sequence in order. I wait rather than assert once because the screen fills in asynchronously after login. The failure message joins the actual texts, so a mismatch says which label went wrong. This replaces the title assertion rather than adding to it. The panel's content is the stronger evidence that the keep-lost branch was taken.

For the actions, the test currently exits with the confirm button. I will instead tap the attacker's sigil through `SigilButton.EventListener` with `_game.Game.Tap`. Then I wait up to 30 for a `WorldMapManager` that is active and whose `PathManager.PathFinderReady` is true. Waiting only for the manager to exist would race the map loading. After that I tap `_revengeButton` and expect an `AttackPlayerScreen` whose `_playerName` equals the NPC's name, which shows revenge targets the right player. I then close that screen.

The existing check that neither the login screen nor the list is still active stays in place. It now asserts that the revenge path, not confirm, closed the report. That covers the "the report closes" part of the behaviour. One edge case: the sigil tap might close the login report before revenge can be tapped. The widget reference `lost` is held directly, so tapping its revenge listener still works if the object is still active. If the map transition deactivates the widget, the tap would probably do nothing and the revenge screen wait would fail. That is worth confirming when running the test.

The comment above the fact should describe the new expectations: the attacker's name, level and alliance, the shield shown as none for an NPC, the sigil going to the map, and revenge opening the attack screen while the report closes. The later notification part, where `battle_complete` opens the report by itself, is unchanged. It still depends on the login screens being gone, which the retained assertion ensures.